In the knockback code of NewPlayer, the vector that sets the knockback direction is called `normalWorms`. That name says nothing about what the vector is for. Anyone reading or tuning the knockback has to work it out from the arithmetic. The variable should get a name that states its purpose, and the behaviour should not change at all.

The knockback handler builds a direction from three parts: the normalised separation between this player and the attacking body `pb`, the normalised `normalAdjust`, and the normalised velocity of `pb`. It normalises that sum and stores it in `normalWorms`. The vector is then scaled by the attacker's speed, clamped between 2 and 12 times `Time.fixedDeltaTime`. The vertical part is raised to at least 5 times the fixed step. If the horizontal part is smaller than 8 times the step, it is set to that value using the sign of the direction's x. The only problem is the name, which is unclear and hides that the vector is the knockback direction. I am renaming it to `knockbackDir`. I am not adding a comment or splitting the expression, because the comment just above the scaling line already explains the mix and the limits.

The variable appears in four places: the declaration, the Normalize call, the impulse multiplication and the `Mathf.Sign` fallback. All four must change together, or the code will not compile. The variable is local, so nothing outside this method depends on the name. The arithmetic stays exactly the same, so the impulse passed to `AddImpulse` through `ModifyForce` does not change. A test can check that, for a fixed `pb.velocity` and fixed positions, the impulse produced is identical before and after the rename.